Popups that have no animator never get deactivated when closed. Deactivation happens only in OnAnimationFinish, and only the out animation triggers that, so an animator-less popup stays visible and active after Close. Closing should finish cleanly whether or not an animator exists.

Right now Close plays the out animation when there is one and relies on OnAnimationFinish, which the animation invokes, to deactivate the object later. It also schedules RemoveFromOpenPopups through Invoke with a zero delay, so the popup leaves M.UI.openPopups after the current call. When animator is null, nothing ever calls OnAnimationFinish, so the object is never deactivated. I'll call OnAnimationFinish directly at the end of Close when animator is null, and only when isOpen holds, since closing an already closed popup shouldn't run the finish logic again. I'm putting it after the Invoke so the deferred removal still gets scheduled either way. I'll also update the doc comment.

I still need to check what OnAnimationFinish does with isOpen and whether it touches openPopups. If it deactivates the GameObject, the zero-delay Invoke may never run, because Invoke is probably skipped on inactive objects. Tests should cover three things: an animator-less popup ends up inactive after Close, it is actually removed from openPopups, and a second Close call does nothing.